When a cell turns so that a cilium's bearing crosses the ±180° seam, the cilium gets a huge, wrongly signed kick instead of swinging gently against the turn. It also gets a spurious torque on its first frame. Cilia should react smoothly to every turn, including ones that cross the seam.

Right now Start yaws joint0 from Mathf.Atan2(x, y) but never sets lastAngle, so lastAngle begins at its default. Update then computes newAngle the same way and applies a Y torque to joint1 of -(newAngle - lastAngle)*100*Time.deltaTime. That plain subtraction is the problem. Atan2 returns values in -180..180, so a bearing that moves from 170 to -170 reads as a -340° change instead of +20°. The torque comes out large and in the wrong direction. On the first Update, the difference is measured from that default rather than from the real starting bearing, so a cilium on a still cell gets kicked.

I'll seed lastAngle in Start with the same Atan2 bearing. I'll replace the subtraction with Mathf.DeltaAngle(lastAngle, newAngle), which returns the shortest signed difference. That is simpler than hand-wrapping by ±360, and the spring follower has the same kind of wrap issue, which I'm fixing with DeltaAngle too.

A test should pin two things. First, joint1's angular velocity stays at 0 across the first frames while the cell is still. Second, when the cell rotates the bearing from 170 to -170, the spin decreases, because the cilium swings against the turn rather than being thrown the long way.